The public editing members of the FlexGrid class (StartEditing overloads, ActiveEditor, EditorRange) reach into the edit controller through names it no longer exposes, including the private `_edt` field. They need to call the controller's current public members so the grid builds and callers' editing behaviour stays unchanged.

Right now the grid forwards both StartEditing overloads to editController.StartEditing. ActiveEditor returns editController._edt directly, which reaches into the controller's internal field. EditorRange returns editController.EditorRange. The controller now exposes BeginEdit, ActiveEditor and EditRange as its public members, so these forwards have to follow. I'm keeping the grid's own public names, StartEditing, ActiveEditor and EditorRange, exactly as they are. Code elsewhere, such as the C1FlexGridEx helper, probably calls into the grid's editing API, and renaming the grid's members would break those callers for no gain.

Nothing else should change. The early return false in the cell-based StartEditing stays ahead of the call, and the fullEdit, row and col arguments pass through in the same order. I still need to check whether other places in this file, or other files, use _edt, StartEditing or EditorRange on the controller. A test should check that StartEditing returns the controller's result and that ActiveEditor is non-null while editing.